The code contains casts that do nothing. The loop over the types in `b` casts each element to `System.Type`, and the page header double-click handler casts `Application.OpenForms[0]` to `Form`. This is noise that makes the code harder to read and triggers analyzer warnings. The casts should go and behaviour should stay exactly the same.

In the loop, `b[i]` is already assigned to a `Type` variable. That suggests `b` is probably a `Type[]`, likely from an assembly's type list, which makes the `(System.Type)` cast pointless. I still need to confirm the declared type of `b`: if it were `object[]`, removing the cast would not compile. In `ioPageHeader1_DoubleClick`, `Application.OpenForms` is a `FormCollection` whose indexer already returns `Form`. That makes the `((Form)...)` wrapper pointless, and `WindowState` can be set directly.

Neither edit changes runtime behaviour. The same checks for `IsClass`, `IsNotPublic` and the `_Nav`/`_Main` name filters still run on the same objects. Setting `WindowState` to `Normal` still targets the first open form and still throws if no form is open. No new test is needed beyond a build that compiles cleanly. Existing behaviour of navigation discovery and the header double-click should stay as it is. The other files in this cleanup likely get the same treatment.